Device jobs can today only fetch a data point's text. Callers also need to read a point's value once, read it over and over to get the newest value, write binary data to a point, and read measured values the device takes over Modbus RTU. They need to see by name why a job failed: timeout, cancel, bad checksum, device not answering, no such point, and so on. They also need to reset a job's status themselves and limit how often the same point is asked again. Without this, configuration and measurement screens cannot work with live values.

Today SysAuftrag builds its transport job with only a header: the device at byte 0, the data point at byte 1 and the job type at byte 3. There is no payload, so nothing can be written to a device. The only result class decodes the answer as text through GarnenoData.rString. AuftragsStatus names only Waiting, Busy and Finished. Any error arrives as a cast eStatus number that callers must compare by hand. The Status setter is internal, so code outside cannot reset a job. AuftragsTyp knows SPEC for texts and has nothing for values.

The job list logic elsewhere is becoming a per-point cache. DoAuftrag keeps entries by point and type, hands out the last answer, and resends after a minimum age. DoAufträge steps cyclic jobs every time. For that the job itself has to carry three things: whether it is cyclic, how old an answer may be before the device is asked again, and a quick test for "errored or still waiting". So I add MinReadWriteIntervall, an internal IsCyclic that is true only for ReadAlways and MODBUS_RTU_30, and HasErrorOrWaitForConnection, which checks Status < 0 or Waiting. That test assumes the eStatus error codes are negative. The existing `< 0` checks in DoAufträge already rely on this, but I should confirm it against eStatus. I make the Status setter public so callers can put a job back to Waiting or mark it.

For the status names I map each one directly onto its eStatus value: Nichts, Error, Cancel, UnexpectedData, CrcError, InvalidLength, BusLockBlocked, NotOnBus, DeviceComFailed, VarNotFound and EventUploadFailedBadData. A separate code table would need a translation step. With a direct mapping, a status taken from the transport needs no conversion, and the transfer code can return these names as well. The new type values (3, 4, 5, 30) are the numbers the device expects in byte 3.

To send a payload I add a virtual AddSendData hook. The builder calls it right after the header, so data starts at offset 4. Letting each subclass override the whole builder was the other option. I rejected it because the header would be copied into every subclass. The base hook does nothing, so the text job is sent exactly as before. A new abstract SysAuftrag_Data_Base holds a byte array that starts empty. It writes that array through wBytes at offset 4 and offers r*/w* accessors over GarnenoData, with numbers high byte first. wString replaces the whole buffer with its code page 1252 bytes. In TakeResult, a WriteVerify_Once job keeps its data rather than taking ReceiveData, so the written value is still there after the device confirms. Every other type takes the answer. SysAuftrag_Data is the plain concrete job. SysAuftrag_Double shows Value as rDouble(0).

There are edge cases to keep in mind. Reading before any answer arrives indexes into an empty array and will throw, so callers must check Finished first. A short answer can fail the same way at higher offsets. For a write, the w* helpers take the buffer by ref and probably grow it, which I should check in GarnenoData. Changing the Status setter from internal to public removes no access that existing code had.

A test should build a data job, write a few values, and check that the transport job has the header followed by those bytes from offset 4. It should confirm the text job's send bytes are unchanged. It should confirm a ReadOnce job takes ReceiveData while a WriteVerify_Once job keeps what it wrote. It should check that IsCyclic is true only for ReadAlways and MODBUS_RTU_30, that each status equals its eStatus number, and that HasErrorOrWaitForConnection is true for Waiting and for errors but false for Busy and Finished.